Several identifiers in the game manager and the ball script are misspelled: the 200-coin product identifier field, the continue-screen countdown duration, the two interstitial ad unit fields, the routine that clears spawned rows, and the ball's return-to-landing-point coroutine. The typos make the code harder to search, read and maintain, and anyone calling these members from other scripts has to remember the wrong spelling. Every one should be spelled correctly, with no change in behaviour: same store product IDs, same purchase handling, same countdown and the same row cleanup on quit, restart and game over.

The manager declares a static string `coins200dentifier`, which is missing the "I", next to the correctly spelled `coins500Identifier` and `coins900Identifier`. It also has a float `fillImageTmer` set to 5f, two strings `InterstitalAdAndroid` and `InterstitalAdIOS`, and a public method `DeleteAllInstanitatedRows`. In Ball, the private coroutine `MoveTowardsNewXPostion` brings a landed ball back toward the first ball's landing point. None of these spellings carries any meaning. They are typos that have spread to every place that uses the names.

The fix I want is a plain rename to the correct spelling, with every reference in these files updated in the same pass. A wrapper or alias that keeps the old name would leave the misspelling in place, which defeats the point. Renaming only the declarations would break the build. The 200-coin identifier is used in the `ConfigurationBuilder` product registration, in the branch that calls `controller.InitiatePurchase` for "coin200", and in the comparison that routes a completed purchase to `Inapp200`. The countdown float is read in the `FillImageTimer` coroutine's per-frame `fillAmount` decrement and passed as the duration at both `StartCoroutine(FillImageTimer(...))` calls for `GetOneMoreChance` and `ContinuePlaying`. The row-clearing method is called from `OnApplicationQuit`, from the restart path before `SceneManager.LoadScene(0)`, and again later next to the `VideoCoinObject` and `YouWon20CoinsObject` resets.

The string values stay exactly as they are. The products are still registered and purchased under "com.norvazo.xzballz.200" and the others, so store configuration and existing purchases are untouched. Only the C# names change.

The risky part is Unity serialization. `fillImageTmer`, `InterstitalAdAndroid` and `InterstitalAdIOS` are public instance fields on a MonoBehaviour, so scenes or prefabs probably hold values for them. A plain rename means any inspector value stored under the old name will no longer load into the renamed field. The countdown would fall back to its 5f default and the ad unit strings would come in empty. I need to check what the scene currently stores for these fields and re-enter anything that differs. The static `coins200dentifier` is not serialized, so it has no such issue. `DeleteAllInstanitatedRows` is public, so a UI event or `SendMessage` might call it by name. That needs a search of scenes and other scripts too, as does any other script that touches the renamed public fields. `MoveTowardsNewXPostion` is private and only started from Ball's landing code, so its rename stays inside that file.

There is one naming detail I accept. `fillImageTimer` will differ from the coroutine `FillImageTimer` only by case. C# is case-sensitive, so they do not collide, but it reads a little close. I am keeping it because it matches the intended spelling of the original field.

For verification, the project has to compile with no remaining references to the old names. Tapping the 200-coin purchase should still call `InitiatePurchase` with the same product ID and credit through `Inapp200`. The continue prompt should still drain over the same duration as before. Rows should still be cleared on quit, on restart and on game over. A landed ball should still slide back to the first landing point.